When a tenant user calls HardDeleteManyAsync, it removes matching rows belonging to other tenants as well and counts them in the result. The existing test even expects this cross-tenant behaviour. A tenant caller should only be able to hard-delete, and have counted, rows in its own tenant. Host callers should keep working as today. The tests also need to confirm that exact-value filtering on a numeric field such as Price through AndFilter returns the right rows.

Right now the bulk hard delete in OneAppService wraps its query in DataFilter.Disable<IMultiTenant>() unconditionally. Every id in the list is therefore looked up without the tenant filter, no matter who is calling. The test HardDeleteMany_counts_the_rows_it_removed_across_tenants locks this in. Under TenantA it passes one of TenantA's ids, TenantB's id twice and a random Guid, expects a count of 2, and expects only TenantA's second book to survive. I plan to disable the filter only when CurrentTenant.Id is null, so host callers still reach every tenant's data and tenant callers stay inside their own. I prefer that to filtering on TenantId by hand inside the loop, because it keeps the normal data-filter path in charge.

The test gets a new name and new expectations. The empty array still returns 0. The mixed call returns 1, because the foreign id, listed twice, matches nothing and the random Guid matches nothing either. Afterwards both TenantA's second book and TenantB's book remain, in that order. The pure app service tests should also check that a call from an unrelated tenant deletes nothing. I am also adding a filter-on-price assertion: AndFilter with Price = 30m should return only "Dune 3". This guards the exact-match path for non-string values alongside the filter helper's handling of other types.